The folder normalization in ScenarioGridBinder always appends a backslash if the folder path doesn't end with one. On Linux or macOS this produces broken paths, with a literal backslash tacked onto the folder name. The trailing separator should match the platform it runs on.

ValidateInputs reads folderBox.Text into folder and makes sure it ends with a separator. Near the end of the same method there is a second check that does the same thing. Both hard-code "\\". That is fine on Windows. On Unix-like systems, though, a backslash is an ordinary filename character, so "/data/run" becomes "/data/run\". Any file path later built by concatenating onto folder then points at the wrong place. The fix is to use Path.DirectorySeparatorChar in both spots, for the EndsWith test and for the character that gets appended.

I'm keeping the concatenation style rather than switching to Path.Combine. Other code probably relies on folder ending with a separator, so the string needs to keep that shape. One edge case: on Windows a path typed with a trailing "/" isn't recognized as already ending in a separator, so it still gets a backslash appended. Windows tolerates that mixed path, and the check behaves no worse than it does now. A test should confirm that a path without a trailing separator gets exactly one native separator appended. It should also confirm that a path already ending in one is left unchanged.